The board's state enum carries several alias names for the same underlying states. WAITING, NORMAL, ACTIVE and IDLE all mean AWAITING_MOVE, and FALLING means BALANCING_SWAP_LAYER. Different pieces of the code use different names for one state, which makes comparisons hard to read and easy to get wrong. Each state should have a single canonical name used everywhere.

In the in-game menu controller, onBonusMovesReduce, HandleChatRequest and OnBoardChanged all compare the board state against BoardModel.BoardState.WAITING. That value is only an alias equal to AWAITING_MOVE. The enum also defines NORMAL, ACTIVE and IDLE as aliases of AWAITING_MOVE, and FALLING as an alias of BALANCING_SWAP_LAYER. Since the aliases share values, behaviour is correct today. The problem is readability: someone seeing WAITING next to a real state list would reasonably assume it is a separate state. I am dropping the alias members from the enum so there is only one name per state. After that, every use of WAITING in this controller must become AWAITING_MOVE, because the old name will no longer compile.

The same removal touches other code. The BoardModel state setter and updateHintState use ACTIVE. The booster code uses NORMAL. The meter uses IDLE. The startup manager uses FALLING. All of these get the canonical name. I could keep the aliases and mark them obsolete, but removing them lets the compiler find every caller. Because the values don't change, no behaviour changes. A test should check that chat requests and the bonus-move reduction still fire when the board enters AWAITING_MOVE.